The new-appointment page's code-behind is hard to read and maintain. Local variables in the hospital-holiday check and the doctor-message fallback have meaningless names such as datstrrrr, dtt and Msss. A holiday reason passes through a pointless intermediate variable. A Criteria object is created near the top of the layout-building method but does not appear to be needed there. I want this cleaned up so the holiday-date comparison and the doctor-message display are easy to follow, and the page must behave exactly as it does now.

The layout-building method loops over the rows of dthospholi. For each row it turns HOD_DATE into a "dd/MM/yyyy" string with objGenFunction.GetDateString, parses that string back into a DateTime with ConvertToDate, and compares the result with SelectedDate. When they match it sets ishospholi, copies HOC_DESC (or an empty string when it is DBNull) into a throwaway local holreason, converts that into strReason a second time, and breaks. Further down, two branches fetch the "PATIENT PORTAL DOCTOR MESSAGE" text from PortalUserBLL.GetInsurancemessage into a local named Msss. If it is non-null and not DBNull they wrap it in a NoSlots div; otherwise they fall through to their else branches.

Nothing here is functionally broken. The problem is readability. The names datstrrrr, dtt and Msss say nothing, and the double conversion through holreason makes the reason assignment look more involved than it is. I am renaming datstrrrr to hdate, dtt to HDdate and Msss to doctorMessage in both places. I am also assigning strReason straight from the conditional expression, which keeps the single Conversions.ToString call and the same DBNull handling. Converting a string to a string again did nothing, so dropping that step changes no value.

I am deliberately not changing the format-then-parse round trip on HOD_DATE, even though it is odd. It probably exists to strip the time component so the comparison is by day. Replacing it with .Date or a direct compare could differ in edge cases, for example if ConvertToDate fails and leaves HDdate at its default value. That would be a behaviour change, which is out of scope here. For the same reason I am keeping the pair of null and IsDBNull checks on doctorMessage as they are, and leaving the duplicated message block in both branches rather than factoring it out.

Removing the objCriteria = new Criteria() assignment is the one edit that is not purely local. objCriteria looks like a field rather than a local, since it has no declaration in the method. Before I drop the assignment I still need to check that nothing later in this method, or anything it calls, reads objCriteria and depends on getting a fresh instance at that point. If something does, the assignment has to stay or move next to the code that uses it. The new local names also must not clash with any other locals in the same scope, so I will confirm the build is clean.

Since the intent is no behaviour change, the tests should pin down the existing behaviour. A SelectedDate that matches a holiday row sets ishospholi and gives strReason the HOC_DESC text, and a DBNull description gives an empty reason. A non-matching date leaves ishospholi unset. When the portal doctor message is present it appears inside the NoSlots div, in both the appointmented and non-appointmented paths.